The end-to-end UI tests do not yet cover several flows of the map SD tool, so they can regress without notice. On the registered card list, an empty nickname must be refused with its warning, a real nickname must rename the card's file, and deleting must remove it. Detach must show its notice and actually take the card off. Settings must refuse download and temp folders on the map SD's drive, save them once the card is out, and revert to the defaults. A failing UI test must also not leave the program running.

Today the test harness can start the program, find controls by designer name, click them through the protected OnClick, run actions on the main window's thread with Ui.Do, and collect the messages shown. That works for buttons whose handlers return at once. It does not work for buttons that open a modal dialog: invoking the click blocks the calling thread until the dialog closes, and the test has no way to reach the dialog in the meantime. The registered list, the nickname dialog and the settings dialog all open this way, so none of them can be tested yet.

So the harness needs two small pieces. ClickLater posts the click with BeginInvoke and returns immediately. WaitForm then polls the open forms every 100 ms for up to 30 seconds until one of the wanted type has a handle and is visible, or it throws a TimeoutException. After that, each action on the dialog goes through that dialog's own Invoke, and the handlers inside it that only show message boxes can be run synchronously. I would rather do this than make the dialogs non-modal in the program, because the tests should drive the real code paths unchanged.

Closing also needs care. Ui.Close currently posts Main.Close and joins the UI thread. If a dialog is still going away, such as the list form I close at the end of the rename test, the close can come too early. Close should wait, up to 100 rounds of 100 ms, until only MainForm is left, pause briefly, close synchronously, report whether the main window was disposed, and join for 10 seconds. If the join fails, it falls back to a new Exit that posts Application.Exit and joins. The failure wrapper in UiDomain should also call Exit before rethrowing. Otherwise a failed assertion leaves message loops running and the domain probably cannot be unloaded. While I am there, the "open:" list should mark hidden forms, and it must be captured before Exit tears things down.

Now the tests. E3/E4 selects the first list entry, opens the nickname dialog, and presses OK with the box empty, which must produce MSGW301. It then types "くるま" and presses OK, and expects the file AB1234CD00012345_くるま.xml under Settings/MapSD. After that it reselects the entry, presses Btn_DelSd, and expects the file to be gone. If deleting asks for confirmation, the message capture presumably answers it; that still needs a look. E5 presses Btn_DetachSd and expects MSGI300, and NmNativeIF.CheckMapSD on the card's drive must then return false.

E12 has an awkward edge. In this environment every folder, including a temporary one under /tmp, lies on "/", which is also the fake card's drive. So with the card inserted, setting both folders must give MSGW206 formatted with "ダウンロード先および一時ファイル保存先". After Card.Remove, the same OK must be accepted, the dialog must hide, and ELNENOSettings.xml must contain path="<root>". Reopening the dialog, pressing both default-path buttons and OK must leave no trace of the root in the file. The temporary directory is created up front and deleted in a finally block.

What these tests pin down is the exact resource messages, the file names on disk, the contents of the settings file, and the detach result. Each one ends with Ui.Close returning true, so a dialog left open shows up as a failure.